The faction enum's "no owner" value goes by different names across the code: some places say None, others Colorless. We want one agreed name everywhere, so the project builds against the unified enum. The wipe-out achievement must still ignore captures of towers nobody owned.

In the achievement's capture handler, a tower whose new faction is not Blue counts toward wiping out an enemy only when its preFaction is not FWUIFactionColor.None. It then asks TowersManager for that previous owner's remaining towers. TowersManager already tests against Colorless, so the same concept has two spellings. Now that the enum uses Colourless as its one member for an unowned faction, the None reference probably no longer compiles. It also risks drifting from what TowersManager skips.

I'll switch the preFaction guard to Colourless rather than add an alias or keep None as a second member. A second member would leave both "no owner" checks in place. The same rename is needed in the newbie guide's wait loop, PVPShowSupplyFX's default parameter and comment, FWPlayersIconsMgr's rune check, and every Colorless comparison in TowersManager. Any remaining None or Colorless uses elsewhere still need a search. A test should confirm two things. Capturing a tower that had no owner never completes the achievement. Taking the last tower of a real enemy faction still reaches the empty-list check.